When a head office has several sub-branches, the branch filter built for the report covers only one of them, so records from the other sub-branches are left out of the results. The filter should take in every non-empty sub-branch entry in order, stopping at the first empty one. Separately, when an error is caught, the code that reads the line number from the stack trace can itself throw, because the text after the line marker usually holds more than a number. Error reporting should still produce its message, with a line number when one can be read.

Today the filter strings lcShowbro and lcShowbro1 start from StringTable entry 13103. Each then gets exactly one clause for loLdcommon.gaSubbranchho[puppy], using entries 364370 and 364401 before EscapeSqlValue and 375 after it. The code then checks whether a next element exists and, if it does, appends 13149 if it is non-empty or 13158 if not. There is no loop around this, so the look-ahead decides which joiner follows, but the next element never gets its own clause. Whatever value puppy holds at that point picks the single sub-branch that makes it into the filter.

I'll wrap the clause-building in a loop where puppy runs from 0 to gaSubbranchho.Length - 1. Each pass appends the clause for the current element. It then looks one element ahead: if the next one is non-empty it appends the 13149 joiner and carries on; if it is empty it appends the 13158 terminator and breaks. That fits the existing look-ahead shape and treats an empty entry as the end of the list. One edge case needs a look: if every slot is filled, the last pass has no next element, so neither joiner nor terminator is appended. I should check how lcShowbro is used afterwards to see whether that case can happen and what the query does with it. A single-element array behaves the same way. Reusing puppy as the loop variable also means I need to check that nothing later in the method relies on its old value.

In the catch handler, LineNumber is set with Convert.ToInt32 on everything after the 12089 marker plus 6 characters. In a real stack trace that text runs on past the digits, into line breaks and further frames. So the conversion throws inside the error handler, and gcErrormessage is never built. I'll match only the leading digits with ^\d+ and pass them to int.TryParse with LineNumber as the out target. When nothing parses, TryParse sets LineNumber to 0 and the message is still composed. Because LineNumber is passed by out, it has to be a local or a field, not a property, so I need to confirm its declaration.

Tests should cover the filter with several populated sub-branches followed by an empty slot, which should give one clause per populated entry joined by 13149 and closed by 13158. They should also cover a single sub-branch. For the handler, one test should feed a stack trace with content after the line number and expect a parsed number with no exception, and another should use a trace that has no digits there and expect 0.